Today the settings import and export in the shell can only be reached through the Windows open and save file dialogs. The code that reads and writes the .gset settings files is tied directly to those dialogs, so nothing can export the current configuration to a known path, or load one from a path, without a user clicking through a window. We want the file work usable on a given path, without a window, while the menu commands still show the same dialogs and behave as they do now.

Right now the import handler builds an OpenFileDialog and, once the user confirms, deserializes a List<ConfigurationExportModel> from the chosen file. It then walks the configurations gathered through retrieveConfigurations and applies the values. export() does things in the opposite order. It first gathers the configurations and serializes them with DefaultValueHandling.Ignore. Only then does it open a SaveFileDialog filtered to "*.gset" with the default name "GrSet.gset", delete any existing file, and write the JSON. In both cases the dialog sits inside the file logic, which is why that logic can't run without a window.

I plan to split each one into two methods. The outer method keeps the dialog and does nothing else: it shows it and passes the chosen file name on. A new private method, importFrom(fileName) or exportTo(fileName), does all the work on that name. For export this also moves the dialog ahead of the serialization, so canceling no longer spends time serializing. I'm leaving the delete-then-write behavior and the leftover braces alone for now, to keep the change small. I also considered an interface to abstract the dialogs, but two private methods taking a path are enough. A test can call them by reflection, the same way the shell tests already call private members.

A test should export to a temporary path and check that the file holds the serialized configurations. It should then export again over the same file to confirm an existing file is replaced. Last, it should import that file and check that the field values come back. Canceling either dialog should still leave everything untouched.